When the engine runs in Classic mode, the built-in EQ feature watcher ignores device state changes entirely, even for devices that take part in classic redirections. Its result can therefore go stale in that mode. Device state changes for devices in the active mode's routing should be evaluated in Classic mode as well.

Today OnDeviceStateChanged returns at once whenever _redirectionService.ModeId is EngineMode.Classic. In any other mode it checks whether e.DeviceID appears among the DeviceIds of _streamRedirectionService.StreamRedirections. So in Classic mode a classic-routed device can change state and the watcher never re-evaluates. The early return looks like an easy way to avoid a mismatched list, but it drops the classic case entirely.

I want to keep the same filter shape and pick the list by mode. In Classic mode that is the distinct DeviceIds of _classicRedirectionService.ClassicRedirections, and otherwise it is the stream redirections as before. Devices outside the current routing still return early. Whatever follows the filter probably already reads the mode, but it needs a look to confirm it handles classic devices. Tests should cover three cases: in Classic mode a classic-routed device reaches the check; a device that only appears in stream redirections is ignored in Classic mode; and the behaviour in other modes is unchanged.